Running the member analysis for increasing axial force overwrites the section's moment-curvature diagram. The user first analyses the section at their own N, for example −500, and then runs the increasing-N analysis. Afterwards the section view and saved section results silently show the data of the last ni value, not those of the user's N. That analysis should leave the section diagram as it was.

Separately, after loading a data file with the failure-warning option off, the menu item for that option still appears checked. It should match the loaded setting.

In the increasing-N loop, each pass over `pp` computes `NCorrente = PuntiNi(pp) * N`. It then calls `MomCurv.MomCurvBilin` and `GestioneAsta.EseguiAsta`, and both receive the global `DiagrSez` as their section diagram. The comment there admits it: `DiagrSez` is the work area, after the loop it holds the last ni's data, and `EsisteDiagrSezione` is not touched. So the view still believes a valid section diagram exists, but it now describes a different axial force. Anything that reads `DiagrSez` later gets the wrong numbers.

The obvious alternatives are to reset `EsisteDiagrSezione` after the loop, or to save and restore `DiagrSez` around it. Resetting throws away a result the user computed on purpose. Save and restore looks cheap, but `DiagrammaSezione` is a structure full of arrays, so a plain copy probably shares the array references. Any element the routines write in place would then also change the "saved" copy. The cleaner fix is to declare a local `Diagr As DiagrammaSezione` in this routine and pass it to both calls, so the global is never touched.

A fresh local structure has `Nothing` arrays. `MomCurvBilin` and `EseguiAsta` probably `ReDim Preserve` or index them, as they do on the global, which was allocated elsewhere. So before the loop I allocate `Curv`, `EpsG`, `Ntrov`, `Mom`, `MomX`, `MomY`, `Alfa`, `Beta`, `nIter`, `z` and `SigmaSmax` with `ReDim … (0)`. This mirrors how `DiagrA` is already prepared just above. I do it once outside the loop, because the comment I'm writing assumes `MomCurvBilin` refills the work area each pass. I should still confirm that no field it reads is carried over stale from the previous ni. Whether this list covers every array field the two routines touch also needs a look.

Other code reads `DiagrSez` as if it always described the member just run. The force-displacement printout in `GestioneAsta` picks its "final state" text from `DiagrSez.StatoFin`. It should use the member's own diagram, `DiagrFS`, otherwise it prints the state of whatever section was analysed before. On the same pass, I'm fixing the load path that syncs menu checks from `ParImpo`. It sets `MnuVisualizzaBil.Checked` but never sets `MnuSegnalaRottAsta.Checked`, so a file with `SegnalaRott` false leaves the menu showing the wrong state. One line next to the existing one fixes that.

The tests should run the section analysis at N = −500 and keep a copy of `DiagrSez`. After the increasing-N analysis, `MomMax` and `Mom` must still be equal to that copy. The member results, `BilFS_1`, should still have their 15 entries. The force-displacement output, run after a section analysis, should print the member's "0=integro" final state. Loading a file with `SegnalaRott` false should leave `MnuSegnalaRottAsta` unchecked.